When a queued download is submitted with an empty source, it should fail by itself and nothing else. Today it doesn't do that cleanly: the request doesn't end with a failure result the caller can see, and the worker may not go on to the items queued behind it. The wanted behaviour is that such a request completes with a Failure result and an explanatory message, and that later queued downloads still run and succeed.

The worker's download routine already has a finally block. It runs for every request, including the early return on cancellation, so completion is always reported from there. There is no handler, though, for the exception an empty source path raises somewhere inside the path handling. That is probably an ArgumentNullException, though I still need to confirm which call throws it. Because nothing sets Result and Message, the token either carries no failure or the exception escapes the worker's loop, and the requests queued behind it are stranded.

I'll catch ArgumentNullException in that same try, before the finally. The handler sets infoToken.Result to Failure and infoToken.Message to the exception's message, and the finally still raises completion as usual. Catching only this exception type keeps the fix narrow. A broad catch would hide unrelated faults. Validating up front in DownloadFileAsync would be another option, but it would change the API's behaviour and skip the single completion path in the finally. Whether null sources take the same route still needs a look.

In the existing queue test, I'll enqueue an empty source right after the held HTTP request, ahead of "b" and "c". Both countdowns go from 3 to 4. The assertions then require "empty" to complete with Failure and every other token with Success. The sorted user tokens must be "b", "c", "empty", "held", and c.txt must still contain "c". That shows the worker carried on past the failure.